GeneralSectionComponent no longer builds. The loan application service now expects a cancellation token on its async calls: Register, CheckCustomerExists and UpdateV2. The shared SectionEditForm has also renamed its parameters. It takes SectionTitle, SectionData, SectionConfiguration, IsBusyChanged, AfterApplicationUpdate, Id and OnEnterSection, not Title, Data, Configuration, BusyChanged, OnAfterApplicationUpdate, FormId and OnSectionEntered. As a result, the general section of the loan application does not compile. Even if it did, its form would not receive its data and callbacks. The section should build again, with the same behavior as before, in line with the address and pre-qualification sections.

GeneralSectionComponent builds its form by hand in BuildRenderTree. It opens SectionEditForm<GeneralSectionData, GeneralSectionConfiguration> and passes attributes by name with builder.AddAttribute. The names it uses today are Title, Data, Configuration, BusyChanged, OnAfterApplicationUpdate, FormId and OnSectionEntered. Elsewhere, the component calls LoanApplicationService.Register, CheckCustomerExists and UpdateV2, each with only the application or its ApplicationId. The address and pre-qualification components have moved to token-taking service signatures, and the address component now uses the form's SectionTitle, SectionData and IsBusyChanged parameters. So this component is out of step. Its service calls no longer match the signatures. Its string-keyed attributes would also not bind once the form's parameters are renamed.

The string names are the part I need to watch. Because AddAttribute matches parameters by name at runtime, the compiler will not catch a stale name. I map each name onto the form's current parameters. Title becomes SectionTitle, Data becomes SectionData, Configuration becomes SectionConfiguration, and BusyChanged becomes IsBusyChanged. OnAfterApplicationUpdate becomes AfterApplicationUpdate, FormId becomes Id, and OnSectionEntered becomes OnEnterSection. SectionType, ValidationContext and ChildContent stay as they are. The sequence numbers 0 through 10 stay the same, so render diffing does not change. The address section passes lowercase "id", while I plan to pass "Id". I still need to check which one SectionEditForm declares, or whether it is captured as an unmatched attribute, because a wrong casing would make the form id silently fail to apply. I keep the handler bindings (BusyChanged, OnAfterApplicationUpdate, OnSectionEntered) exactly as they are.

For the service calls I pass CancellationToken.None, not a real token. The other sections do the same. The component has no lifecycle token to flow, and creating one tied to disposal would be a separate change. Behavior stays the same: Register still runs when NumberOfBorrowers is greater than 1, or when IsMobileProfileComplete is false. CheckCustomerExists still runs only for the single-borrower path. UpdateV2 still runs before the component opens phone verification.

The using directive for Components.Base is no longer needed, so I remove it. Before I do, I should confirm nothing in the file still refers to that namespace. I also need to check that CancellationToken resolves here, which probably works through implicit usings. Other callers of these service methods need the same token argument. In the pre-qualification component, SaveSelectedConsents now also takes the borrower count.

A test should render GeneralSectionComponent and confirm that SectionEditForm receives the configuration title, the data, the configuration and the form id under the new parameter names. It should also confirm that the busy, after-update and section-entered callbacks reach this component's handlers. A service test double should record that Register, CheckCustomerExists and UpdateV2 are each called with the application and a token. It should also confirm that the branching by number of borrowers and by mobile profile completeness is unchanged.